Several database test classes each carry their own private helper that inserts a login user into T_Users, and the copies have drifted apart: some set PermissionsType, one stamps Null3 with a fixed date, and the passwords differ. Any change to how a test user is created has to be repeated in every class, and it is hard to tell which differences matter. The test suite should have one shared way to create a live user row, used by every test that needs one, with the tests still asserting the same behaviour.

Right now T_Customer_CollectionShopsTests, T_Deliveryman_OrdersTests, T_CustomerTests and T_AgencysTests each define a private static NewUser that runs an insert into T_Users and reads back @@IDENTITY through DbHelperSQL.GetSingle. Another test class keeps its own NewUser that adds a short Guid suffix to the name before inserting with PermissionsType 2. The collection-shops and deliveryman copies are identical, inserting only UserName, Password 'pw' and State 0. The customer copy also writes PermissionsType 3 and a Null3 timestamp, and the agency copy writes PermissionsType 2 and password 'p'.

I want one static helper next to DbFixture and DbCollection, in the same file, where every [Collection("db")] class can reach it. Tables that already have a data-access class get their rows through it, such as T_Customer().Add or T_Businesses().Add. T_Users has no such class here, so a small static holder documented as "rows of tables that have no data-access class" fits. The shared insert uses the minimal column set that the collection-shops and deliveryman tests already use. The class that appends a Guid suffix keeps its wrapper and just delegates, because its callers rely on that suffix for unique names.

The risky part is dropping PermissionsType and Null3 for the customer and agency tests. I have to check that none of their assertions, such as the audited-agency listing with its auditor or the customer paging views, filter or join on those columns. The agency shop-list test already sets Null3 itself with an update, which suggests tests that need that column set it explicitly. After the switch the same assertions must still hold.